The code that colours the page buttons and knobs uses a boolean called "active" to decide whether knobs drag vertically or rotate. The name hides what it controls and misleads readers. It should be named for the linear drag mode so the intent is obvious.

Today `ApplyColor` takes a colour and a `bool isActive`. It fills a `ColorApplier` and runs it over every radio button in `radioButtonsByName` and every knob in `knobsByName`. For each knob, `ColorApplier.Apply` sets the pointer colour and then picks `DragMode.Linear` when `IsActive` is true and `DragMode.Circular` otherwise. "Active" says nothing about that choice, so the flag reads like an enabled or selected state. The class summary already explains that it means vertical versus rotational movement. I'll rename the parameter to `isLinear` and the field to `IsLinear`, and reword the summary to say "when linear". I'm keeping a boolean rather than passing `DragMode` directly, because the change is meant to be a naming cleanup only, with no change in behaviour.

The callers of `ApplyColor` still need a look. The positional argument still compiles, but each caller's expression should plainly mean "linear". This goes together with renaming `OnWaveShapeChanged` to `OnSelectorChanged`, so any event wiring that names that handler has to follow. A test should check that passing true gives `DragMode.Linear` and false gives `DragMode.Circular` on every knob.